When the HTML text editor control saves or extracts content while it has no item bound, it throws a null reference exception and the operation fails. The editor needs to handle the case where there is no backing item. It should skip the item-specific image and CSS handling and carry on with plain behaviour rather than crashing. A missing item is a legitimate state, and it should not break saving the editor's text.

In the content handling path, the code reads TextEditor.Text and then checks `item.RequiresInlineImages(m_PropName)` to decide whether to extract `<img ... src="...">` references. The export branch makes the same check, then calls `item.InlineCssStyles(m_PropName)` to pick the uri provider, and finally calls `item.SetEmbeddedImages(m_PropName, imagesAsDictionary)` after the export. Every one of these dereferences `item` without a guard. When `item` is null, the first of these calls throws. I still need to check where `item` comes from, but it is probably a cast or lookup that can come back empty.

The smallest fix that keeps behaviour the same is to guard each use: `item != null && ...` in the three conditions and `item?.` for the SetEmbeddedImages call. With a null item, the first check is false, so the image-extraction block is skipped and the export goes to its else path. Because of that short-circuit, the inner checks can't actually see a null item. I add the guards there anyway so the code stays robust if it is rearranged later.

I'm not adding an early return at the top, because the non-item export path still needs to run. Tests should cover saving with a null item on both the extraction side and the export side, and confirm that no exception is thrown.